In the document template editor, when I insert a table for a list (a tag group that repeats over items), the table correctly prints one row per item, and the editor shows a hint saying the table repeats. But if I then clear the table's list name in the properties panel, the hint stays on screen. The table no longer repeats, so the editor is misleading about what will print. The hint should follow the list name live: it should show while a list name is set and go away as soon as the name is emptied.

The hint's visibility is bound to TableBlockVm's Repeats property. Repeats is presumably computed from RepeatOver. RepeatOver is a reactive property, so editing the text box updates it. Nothing raises a property-changed event for Repeats, though. The binding reads Repeats once when the view is built and never reads it again. That is why the hint stays visible after the list name is cleared. AlignedBlockVm already handles this pattern: its constructor watches Align with WhenAnyValue and raises TextAlignment. I can do the same thing in TableBlockVm, subscribing to RepeatOver and raising Repeats. AlignedBlockVm has the same gap for its BoxAlignment property, which also derives from Align, so I'll raise that in the same subscription.

I could instead make Repeats an ObservableAsPropertyHelper or a stored reactive property that I set wherever RepeatOver changes. The explicit raise is better: it matches the convention already in these view models and keeps Repeats a plain getter. WhenAnyValue fires once when the subscription starts, which is harmless. The subscription has to go after RepeatOver is initialised from the block, so the first notification sees the real value. Because it lives in the constructor, it works both for tables loaded from an existing template and for tables inserted fresh.

The test should go through the real view, not just the view model, because the bug is in what the UI shows. It signs in as master and opens the printing tab. It then finds a template that has a tag group with RepeatOver set. It opens the editor in a headless window and clicks the table offer button to insert a table. At that point it asserts that the selected block is a TableBlockVm with a non-empty RepeatOver and that the BlockTableRepeatsHint text block is visible. Next it clicks the repeat text box, selects all, and presses Backspace. Finally it asserts that RepeatOver is empty and that the hint is no longer visible.